Several local variables in the sprayer settings and device code have vague or misspelled names. Examples are `settingsLink`, `c`, `number`, `act` and `firmawareDevice`. They hide what each value holds and make the code harder to read. Rename them so each name says what the value is, with no change in behaviour.

In the settings export path, `TryGetGnssSettingsProvider()` returns a GNSS settings provider, but the code stores it in `settingsLink`. That name suggests a link or a reference rather than the provider whose `GetPersistableState()` feeds `ExportedSprayerSettings`. Renaming it to `gnssSettingsProvider` makes the null-conditional call read plainly. The null case keeps working as before: if no provider is found, null goes through as the second argument. I'm sticking to local renames and not renaming the method or changing types, so no caller outside these scopes is affected.

The same pass covers the other vague locals. The pattern variable `c` in `Attach` becomes `gnssAttachment`. The boom-spacing lookup uses `boomSpacing` instead of `number`. The notification text becomes `conflictMessage` instead of `act`. The misspelled `firmawareDevice` in the composition root is fixed. Each one is a scoped local, so every use inside its block needs the new name. A build is the main check. The existing export and boom-spacing tests should pass unchanged, since nothing the code does changes.